Signup dates and CPF values are wrapped in conversions they don't need before being put into SQL text. This makes the queries harder to read and suggests type uncertainty that isn't there. The wanted cleanup must leave the generated SQL text exactly as it is.

When building the insert statement, the code passes `dtsignup` through `Convert.ToDateTime` and then formats it as yyyy-MM-dd HH:mm:ss for the `?dt` placeholder. The comment above it explains that this format reads the same under any DateStyle. `dtsignup` is probably already a DateTime, so the conversion only returns the same value. Formatting the field directly yields the same string, for example '2024-03-03 14:05:00'. If the field turns out not to be a DateTime, the build will say so, and that is a better signal than a silent parse. In the user class, `cpfuser` gets a `.ToString()` before quotes are doubled in `verifyCPF` and `getID`. It is probably already a string, so that call drops too, and the quote doubling stays as it is.

I'm not touching `numberrep`, `biometriacod`, `aluguel` or the other placeholders in this pass. A test should check that an insert with a fixed date still produces the identical date literal. It should also check that a CPF containing an apostrophe is still doubled in both the `verifyCPF` and `getID` queries.